The media player form is left half-built when metadata reading or sizing fails. The MediaInfo stays open, the Resize handler is never attached, and the button images and the disabled Stop button are never set up. In the same way, a failure in Play leaves the progress timer running. The form should fall back to its designer size, still release the MediaInfo, and come up with working buttons. A failed Play should leave no timer running.

In the PlayMediaForm constructor, everything after the opening of the MediaInfo sits inside a single try with an empty catch. That covers SetFlvPlayerSize, m_MediaInfo.Close, hooking PlayMediaForm_Resize, InitButtonImg and disabling ptbStop. If SetFlvPlayerSize throws, the catch skips all of those. I move Close into a finally, because GetMediaSize still needs the open MediaInfo during sizing, so it cannot close any earlier. I move the Resize subscription and the button setup out of the try so they always run. The Resize hookup still follows the sizing call, so the minimum-size handler still does not fire on that first resize. I update the summary to match.

In the play method, tmrProgress.Start runs before flvPlayer1.Play, so an exception leaves the timer ticking while the state is not set to playing. I could move Start after Play, but then a throw later in the block would still leave it running. So the catch stops the timer and sets m_PlayMediaState to Stop, and I fix the comment to say so.

Tests should check two things. First, a constructor given a file whose sizing fails still attaches Resize and disables ptbStop. Second, a throwing Play leaves tmrProgress stopped and the state at Stop. The DragUI fix in the other file is separate and has its own test.